Nothing checks what the wave export actually writes to disk. When channel data is decimated, repeated, scaled by per-channel gain and quantized to 16-bit PCM, a regression in any of those steps could silently corrupt exported files. I want a test that writes a small two-channel file and reads it back. It should confirm the sample rate, channel count, bit depth, sample order, gain, rounding and clipping at full scale, so that exported audio is known to match the data it came from.

The export path goes through WriteWaveFile.QuantizeAndWriteWaveFile, which takes a source rate, a frame count, a path, a bit depth, a recorded audio type, two integer factors, the channel arrays and one gain per channel. As I read the call, the two factors of 2 mean every second sample is kept and the result is written twice, so 48 kHz input becomes a 24 kHz file. I still need to confirm that against the method before relying on it. The file has no automated check today. I want a round trip through the project's WaveReader so the test judges the bytes on disk, not an internal buffer.

I pick the data so each expected value is unambiguous. Channel 1 has gain 1 and holds 0.5 and -0.25, which are exact in 16-bit, so the read-back frames must be 0.5, -0.25, 0.5, -0.25. The values 0.9 sit at the odd positions and must never appear. Channel 2 has gain 2. Its 0.1 becomes 0.2, which is not exactly representable, so I compare against Math.Round(0.2 × 32768) / 32768 to nine places. That pins the rounding to nearest, not truncation. Its 0.6 becomes 1.2, beyond full scale, and must clip to 32767/32768 rather than wrap.

The test also asserts the header: a SampleRate of 24000, NumChs of 2 and BitsPerSample of 16. It writes to a uniquely named file in the temp directory and deletes it in a finally block, so a failed run leaves nothing behind and parallel runs don't collide.